On Mono, the project archive extract dialog closes as soon as Extract is clicked, even when a check fails and an error is shown, so the user cannot correct their input. The dialog should stay open after a failed check and close with OK only once every check passes, matching Windows.

Right now the extract button's DialogResult is OK, and OnExtractButtonClick relies on setting it back to None when a check fails. That works on Windows, where the click handler runs before the form acts on the result. Mono, however, closes a modal form as soon as a button that carries a DialogResult is clicked, before the handler runs. Setting None afterwards is too late: the form is already closing with OK, and the caller probably goes ahead with a bad setup. The same pattern exists in several other dialogs, which are getting the same treatment.

The fix is to take DialogResult off the button, probably in this form's designer code, which still needs a look. The handler then sets DialogResult to OK itself as its last statement, after every check has passed. Early returns leave the result at None, so the dialog stays open. I'll keep the existing None assignments, since they are harmless. I'll also rewrite the summary comment so it no longer says the button carries OK. I still need to check whether anything else calls the handler and sets OK beforehand, like the double-click path in the library dialog does, and whether AcceptButton or Enter handling depends on the button's result. A test on Mono should confirm two things: a failed check leaves the dialog open with its error, and a fully valid input closes it with DialogResult.OK.